The component test only checks that `Shuffle` from `RandomExtensions` keeps the same eight values. It never checks that the order actually changes, so a shuffle that does nothing would still pass. The test should also fail when the array comes back in its original order.

Right now the test fills `cards` with 1 to 8 and calls the generic `Shuffle` on it through reflection. It then compares the sorted result with 1..8. That proves the method keeps every element exactly once, but an empty or identity implementation passes just as well. The missing check is that the array was really reordered.

I'll add an `Assert.NotEqual` against the original order right after the permutation check. There are 8! = 40320 orderings, so a correct shuffle returns the identity about once in 40320 runs. That is a small but real flakiness risk. I'll note it in a comment at the assertion rather than seed the random source, because seeding would mean reaching into how `Shuffle` gets its randomness. Other suites are being made less timing-sensitive at the same time, so I want the odds of this one failing stated openly.